Replacing a group of deleted-record entries with Set is not atomic. Rows sharing this instance's kodu are removed first, and the new items are then inserted. If the insert fails, the old rows are already gone and the group is lost. A failed replace should leave the existing rows for that kodu untouched.

Today Set calls this.Delete<mdlSilinenKayit>() and then adds the items on a separate FSContext. The old doc comment says the delete runs on its own context, so it commits independently. Any later failure still returns false and gets logged, but the deletion has already been persisted. That failure could be a bad item, a SaveChanges error, or a list of the wrong element type, where "as" yields null and the foreach throws. I probably cannot fold this into the existing Delete helper, since it owns its own context.

I'll do the removal inside the same _dbContext instead. It is a RemoveRange over Silinen_Kayitlar filtered on kodu == this.kodu, saved, all under a transaction from _dbContext.Database.BeginTransaction(). I commit only after the final SaveChanges. If anything throws first, disposing the transaction rolls back the delete. I save the delete before the inserts so a new item with the same key doesn't collide with a row still tracked for removal. The doc comment needs updating. A test should call Set with a non-mdlSilinenKayit list and assert the original rows for that kodu still exist. A second test should check that a successful call leaves exactly the new items.